Two problems show up when people share the main menu. First, after one user logs out and another logs in, buttons and menu items that the first user's Main Menu Access rights hid stay hidden, so the second user loses features they are entitled to. Every login should start from the same state the first login shows, with only the new user's rights applied on top. Second, Reports > Supervisor Card opens the multi-badge print screen listing every employee rather than only supervisors. Opening that screen from Employee or Badge Entry should still list everybody, even if it is already open.

Today modEvdaTor, modI9 and modBadgeOffline only switch on their panel and menus. After that, SetMainMenuAccess hides whatever the user's rights forbid. Nothing ever turns those buttons and items back on. On a first login they are visible by default, but on a later login in the same session they keep the visibility the previous user's rights left behind. The cause is that nothing resets these controls before the new rights are applied.

I want a single reset routine that each of the three module setups calls first. It should set every button and ToolStrip item that Main Menu Access governs to its first-login visibility. The Garvovan FR buttons, the badge-offline buttons and the badge-entry, setting and export menu items become visible. The Form I-9 and W-4 buttons, mnuAuditTrail, mnuFormI9 and mnuFormW4 stay hidden, as they are on a fresh start. I prefer one shared list over putting resets inside SetMainMenuAccess's branches, because a list is easier to keep complete. A control that someone forgets to reset is exactly the bug we have now. The reset assumes SetMainMenuAccess runs after the module setup, so I still need to check the call order in the login flow. If any of these controls is also shown or hidden elsewhere at login, that other code needs a look too.

The Supervisor Card report sets frmPrintMultiBadge.strSupervisor to "1" and shows the form, but the search never uses the value. p_RefreshDataGrid passes nothing after the new-hire argument to GetDataTableSearch, so the list contains everybody. The search needs an optional supervisor filter that adds E.strSupervisor = @strSupervisor as a parameter, and the grid refresh must pass strSupervisor through. Making the parameter optional leaves other callers unchanged.

Setting the field directly has two further problems. If the form is already open, Show does not reload the grid, so the old list stays. Also, frmEmployee and frmBadgeEntry never clear the field, so after a Supervisor Card run they would keep showing only supervisors. I will give the form a ShowList(mark) method that stores the mark, refreshes the grid if the form is already visible, then shows and focuses it. The Supervisor Card item will call it with "1", and the Employee and Badge Entry print buttons with "". Routing every entry point through one method keeps them consistent.

Tests should cover four cases. Log in as a user with restricted access, log out, log in as a user with full access, and confirm every governed button and menu item reappears while the I-9, W-4 and audit-trail items stay hidden. Supervisor Card should list only employees whose mark is "1". With the print screen already open, switching between Supervisor Card and the Employee print button should refresh the list both ways.